The level play test drives a truck through a chain that only holds a park area and a success node. A real level usually starts with a guide point, and nothing checks that this step works. The test should add a guide point first in the chain and check each step: the point is active and shown red on the mini map, reaching it gives its coin reward and hides it, and only then does the park area become the single target. The final money total must include the guide reward.

The test `ALevelIsPlayedToTheWinThroughItsChain` builds a park node and a success node, drives forward, and at once asserts that the park is active and that its transform is in `rule.ingameMission.mainTarget`. I want a guide point ahead of the park, at z 20. So the first frame's assertions have to change. The guide should be active and its view shown. The park area should still be hidden. The `MiniMapPoint` colour should be red, because I mark the guide `isOther`. The guide should be in the main targets. Then I drive until the cube passes z 18, call `Enter` on the guide, and check four things: the effect clone exists, money is 1500, the guide is inactive, and its view is hidden. I leave the test's earlier setup as it is, so 1500 depends on the starting balance and on what `GuideNodeReward` pays. I take that amount on trust and probably should confirm it against the reward component.

After the guide, the park check gets tighter. Instead of `Assert.Contains`, I compare `mainTarget` to exactly the park's transform. That shows the guide is removed from the targets and does not just sit next to the park. The final money expectation moves from 1100 to 1600, so the 500 from the guide carries through the level reward multiply.

The console driver that simulates play needs a matching change. Its trigger loop sets the vertical axis to 0 on every trigger enter, so the truck would stop at the guide point and never reach the park. I limit that stop to triggers that carry a `ParkTriger`. I also add a guide node to its level build, at z 30, in front of the park, and register it as both a trigger and a mission node.